The tutorial-race menu test does not play the race. It fakes the finish: it builds a bare race Main by hand, registers invented results for the player and a bot, and calls the race controller's completion method directly. So a broken finish path in the real tutorial scene would go unnoticed. The test should win the tutorial by actually driving to the finish in the loaded scene ahead of the bots, then go back to the menu the way the results screen's OK button does.

Right now WinTutorialRace in the menu tests borrows RaceTests.RaceMain, which builds a Main object with a RaceController and a StartLight whose lights list is empty. The test then adds a RaceResultsProcessor and a fake car with a PhotonView, registers a finish through CallRegisterFinish, appends a bot result to lastResults, calls OnRaceComplete and loads the menu itself. None of that goes through real driving or the results screen. RaceTests already has RaceScene, which waits for the track's scene, sets it up and returns the player's WaypointAgent. There is also a Drive helper. I will make RaceScene internal so the menu test can call it. The menu test then drives 1 + 8 * TotalLaps, steps the loop a while, and sends ExitToMenu to the results screen, since that is what the OK button's listener runs. Drive probably needs to be reachable from the menu tests too, so I should check its access level.

With that change, RaceMain has only one caller left, PickupScene. I will fold its body back into PickupScene and drop RaceMain rather than keep an internal helper nobody else uses. PickupScene keeps setting offlineMode before it builds Main, so the pickup tests should behave as they do now. The menu test should show that after ExitToMenu the menu loads again.